Census sessions opened by this controller action are leaked when something fails partway through. The session stays open after an exception, and it is also not reliably closed on the normal path. Each request that opens a session should close it once the action finishes, whatever happens, so service sessions don't pile up.

Right now the action declares an MqCensusSessionCore inside the nested token branch of the try block and then calls OpenTrustedSession with the service logon info. Because the variable is scoped inside that block, the catch handler can't reach it. If anything throws after the session opens, the error is logged and the session is simply abandoned. I'll hoist the declaration above the try, initialized to null, assign it where it is created today, and close it from a finally with a null-conditional call.

I'm choosing finally over the catch-only close used in some sibling files because this method doesn't clearly close the session on every successful branch. With finally, one spot covers both the normal and the exceptional exits. The null check handles the case where no token is present and no session is ever created. One thing still needs a look: any existing CloseSession calls inside the try would now run twice, so I should confirm that a double close is harmless. A test should check that CloseSession runs once when the body throws after the session opens, and that nothing fails when the token is empty.